The image slider's licensing class is hard to read and maintain because it relies on names that say nothing about their purpose: an unclearly named license provider type, a generically numbered trace method, and a trial accessor that no longer matches the licensing library we build against. I want this code to use clear, descriptive names that match the current library, with the page's behaviour unchanged.

Today `VLicense` declares its license provider through an unclearly named type, `ZaltaVex.Licensing.v3.cg`. Both catch blocks, the one around the page-level validation and the one in the helper that returns `license != null`, pass `ex.Message` to `PriradorTraceProvider.WriteTrace3` and then swallow the exception so the page still renders. The trial notice takes a `TimeSpan` from `GetTrialLicense().TotalTimeRemaining` and shows hours when `ts.Days == 0`, and days otherwise. I want to point the attribute at the descriptively named provider type, read the remaining time from the library's current time-limit accessor, and give the trace call a name that says it is for licensing. A simple alias or wrapper in this class would keep the old names in use and leave the confusion in place, so I would rather rename at the source.

The swallow-and-trace behaviour stays as it is. So does the trial text formatting with `_strTrialCheckMessage` and `_strProductName`. The trace provider needs the renamed method, and any other callers of `WriteTrace3` probably need updating too, which I still need to check. A test should pin down the trial text: 0 days 5 hours gives "5 hours" and 3 days 2 hours gives "3 days". It should also check that a validation exception is traced and ends in a false result rather than being thrown.